In the shop, the "unlock all levels and gallery" button shows a price that gets out of date. Buying the next stage lowers what unlocking everything costs. The button's caption is still written only once, when the shop is set up, so it keeps quoting the old and higher price. After a stage is bought, the caption should show the current price right away, so players are not told a wrong amount.

Right now the setup path writes unlockAllLevelsAndGalleryButtonText.text inline. It uses getUnlockAllLevelsAndGalleryPrice() together with the translated label and "credits" word. Nothing rewrites that text later. The next-stage purchase branch takes the credits, calls PlayerProfile.unlockNextStage(), and then refreshes only the next-stage caption through setupUnlockNextStageButtonText(), because the stage it names has moved on. The all-levels price is read fresh from getUnlockAllLevelsAndGalleryPrice() each time the text is built. It falls as levels unlock, so the caption goes stale as soon as a stage is bought.

The code already has a pattern for this in setupUnlockNextStageButtonText. I'll follow it and move the all-levels caption into its own small static setup method. Both the initial setup and the purchase branch can then call it, and the text format is defined in one place. I'll put the refresh right after the next-stage refresh, while the profile already holds the new unlock level, so the price is computed after the change. I'll also update the comment there to say the price fell too.

A test should start from the main menu with unlockedDifficultyLevel at 0 and credits equal to unlockNextStagePrice. It then opens the shop, buys the next stage, and confirms in the yes/no dialog. It should check that the level actually changed, and that the button's caption contains " - " followed by the current getUnlockAllLevelsAndGalleryPrice().